Today the API runs client requests to its services without checking the session: a made-up or already ended session gets device browsing, reads and scheduler statistics. Every request from a client should first need a live session and otherwise be refused with the security manager's code. The API's own internal requests, such as the device alarms, must keep working.

At present Call<TResult> passes the request to its visitor inside CallInternalOperation and fills the result without asking the security manager anything. Only the authentication visitors call PreCondition themselves, on Connect and Disconnect. So any other service answers whatever SessionID it is given. I want the check done once, in Call, before Accept. The result's Result is set from PreCondition, and the visitor is skipped when that fails. The two authentication visitors then stop calling PreCondition themselves. I only check when OperationContext.Current is non-null, because the API's own requests, like the device alarms, come with no client session and must not be refused.

Several other things have to change with this. CheckClientConnected should also clear Success when the code is not Success. The MQTT bridge now has to connect to the API first and send its SessionId with every request. A test should show that browse, read-services and tasks-statistic succeed for a live session. It should also show they fail with ErrorBadRight for an unknown session and for a disconnected one, and that reads over MQTT still work.